The nested helper classes in SleeveService have short, meaningless names such as akl, akv, akx and akz, and so do their members (jig, jif, jiq, jix and others). Someone reading or debugging the sleeve host measuring code can't tell what each piece does without tracing it. Give them names that describe their purpose, with no change in behaviour.

MeasureHosts builds an akl, fills in the categories to measure (walls, floors, structural foundations), and calls jig for the host document and then each linked document. If jig returns false, it logs scan.why and hands back kind or Unmeasured. The names say nothing. jig collects the hosts of one document and walks outward through whatever cuts them, so ScanDocument fits. akl holds the state for the whole host measurement, so HostMeasureScan. jif is a lazily cached filter over made categories, so madeCategoryFilter. The sibling classes get the same treatment: akv finds a tag family symbol by name, akx decides which dimension sleeves to include, and akz keeps footing sleeve elements that belong to the service's own document.

This is a pure rename. Logic, field order and the lazy-init pattern on the filter stay as they are. Every reference has to move together, including the HostScan.owner field type in the other partial, or the build breaks. Other callers of akv, akx and akz probably exist and still need checking. A test should confirm that MeasureHosts returns the same hosts, why and kind as before for a model with and without linked documents.